The charstring interpreter in the PCL renderer is hard to read and review because many of its names say nothing about what they hold. The glyph path being built is called `fricLoss`, the decoded number is `donorDensity`, the transient storage array is `unionType`, and the hint count appears as `fl`, `codePage` or `charsSequence` depending on the method. The composite-glyph and if/else helpers use similarly unrelated names. I want every local, parameter, field and private helper named for its role, with rendering behaviour left exactly as it is.

The interpreter walks a byte program in `Execute`. It decodes operands from the 32–246, 247–250, 251–254, 255 and 28 bands and pushes them through `cp.SearchControl`. It then dispatches stem, move, line, curve, flex, mask, subroutine and end-of-character operators. A single hint count and a single `GraphicPath` are passed by reference down through `RunNested` so that every nesting level shares them. The logic is coherent, but the names are not. The path is `fricLoss`, the operand is `donorDensity` and the 64-slot transient array is `unionType`. The hint count is `fl` in `Execute`, `codePage` in the subroutine and end-char helpers, and `charsSequence` in the mask helpers. Anyone checking the mask-byte arithmetic or the composition order has to map these names by hand first.

I'm treating this as a rename-only job. The same concepts get the same names everywhere: `path` for the graphic path, `hintCount` for the shared count, `operand` for the decoded value and `transientArray` for the storage. The mask helpers also take `cp` like the others, not `locationDec`. I'm deliberately not renaming the reader and font methods such as `ConnectSelection`, `ReduceStub`, `SearchControl`, `ReduceConfig`, `DeleteAspect` and `SortDrive`. They belong to other types, and renaming them would spread the work into other files. That is a separate decision, and the task is about readability inside this interpreter. Restructuring the dispatch switch is also out of scope, because any behaviour change would be harder to spot among the renames.

The part that needs care is the composite-glyph helper, currently `ImportProperties`. I'll call it `ReadCompositeOperands`, since that describes what it does. It pops two offsets and then two codes. The first code popped is the one stored as `falseSubrLength`, which `EndChar` runs first as `falseCS` before moving the path. So that one is the base glyph, and the second popped is the accent. The names `baseCode`/`baseProgram` and `accentCode`/`accentProgram` must follow that pop order exactly. `offsetX` and `offsetY` must match the arguments given to `path.MoveTo`, otherwise the names would describe the opposite of what runs. `EndChar` keeps its order: run the base, move to the offset, reset `hintCount` to zero, then run the accent. The helper is private, but I'll still search the file for any other callers before renaming it.

`IfElse` has the same trap. It pops four values, and the names now suggest a subroutine meaning they don't have. I'll name them by stack position: `v2`, `v1`, `s2`, `s1`, in pop order. The comparison then reads `v1 <= v2` and pushes `s1`, otherwise `s2`, which is the existing behaviour.

The local subroutine index becomes `subrIndex` and the global one `globalSubrIndex`. The edge handling stays as it is. Truncated operands return from `Execute`, and escape operators skip their second byte. Nesting is capped at `MaxNestingDepth` of 10, and the depth is restored in `finally`. Out-of-range transient indexes are ignored on store, and nothing is pushed on load.

Because nothing should change behaviour, tests should lock down the values already documented in the comments. Byte 139 pushes 0 and byte 32 pushes -107. 247 then 0 gives 108, and 250 then 255 gives 1131. 251 then 0 gives -108, and 254 then 255 gives -1131. Bytes 00 01 80 00 after 255 give 1.5, and 0xFFFF after 28 gives -1. Nine hints make a mask consume two bytes. A composite glyph should draw the base before the accent, at the popped offset. `IfElse` should pick the correct pushed value, and put/get should ignore index 64 and negative indexes. Comparing rendered paths for a few real glyphs before and after the rename would also catch any swapped name that changes data flow.